The simulation test classes for vision, AI commanders, AI gathering and AI building each carry their own copy of the same session scaffolding. Every class writes a changed copy of game.json to a temporary folder, starts a two-slot session, deletes the folder, runs steps frame by frame, ends the session in a finally block, and queries entities by component. The copies differ only in the extra slot and small data tweaks, so a fix to one is easily missed in the others. I want that scaffolding to exist once, with each test class stating only what makes its session different. Test behaviour should stay exactly as it is.

Today the vision test class has its own WriteData. It reads data/game.json from AppContext.BaseDirectory and adds a slot-1 "Enemy" Human loadout to data[0]. It adds a start location at (20, 8) facing West, on team 5603 with loadout 5620, to data[2]. It writes the result into a "vision-" GUID folder. StartSession calls SessionSteps.StartSession(folder, 2) and then deletes the folder in a finally block. RunSteps starts a host, runs each step with untilNextFrame: true, and ends the session in a finally block. A private With<TComponent> collects the entities of a query into a list. The AI commanders class and the AI gathering class carry near-identical copies of all of this. The only differences are a "Bot" AI slot at (40, 40) with their own loadout, and in gathering the AIAttributes tweak. The AI building class inlines the same steps and also edits a store's StartingAmount.

The cause is simple duplication. SessionSteps already owns starting, running and ending a session. The code that changes the data, the temporary-folder lifecycle and the entity query never moved into it. I'll give SessionSteps a StartChangedSession that takes a callback over the parsed JsonArray plus the slot count. It writes the temporary folder, starts the session and always deletes the folder. Two slot helpers cover the two shapes in use. AddSecondSlot takes name, player type, position and loadout, which fits the vision enemy. AddAISlot takes a loadout and fits the three AI classes. RunSteps(host, steps) and With<TComponent> move into SessionSteps as well.

I also need InSession(host, action), which runs the body and ends the session in a finally block. Several vision facts open a host and wrap their whole body in try/finally. Those become expression-bodied calls that pass StartSession() and a lambda. The asserts inside them stay the same, only one indent shallower. I'm choosing callbacks over a data builder because the callers' tweaks are arbitrary. AIAttributes, inventory StartingAmount and the AI commanders' optional change all fit as extra lines in a lambda. A builder type would need an API for each of them. A callback keeps every edit local to the test that needs it.

There are edge cases to preserve. StartChangedSession must still delete the folder when starting the session throws. InSession must end the session even when an assert inside throws, or the shared ExampleHostCollection could be left in a bad state. The AI commanders class passes a possibly null change, so the lambda keeps the null-conditional change?.Invoke after AddAISlot. The folder prefixes "vision-", "ai-", "aig-" and "aibuild-" only kept the temporary folders apart. A single GUID-named folder in the shared helper does the same job.

Other work follows from this. Every With<...> call in the vision file becomes SessionSteps.With<...>, including Scout, Units and the camouflage-net tests. AICommander in the AI commanders and gathering classes leaves along with their local With, so their callers have to use a shared lookup. That lookup probably belongs in SessionSteps too, and I should check how the AI building class, which keeps its own AICommander, ends up resolving it. Unused usings such as System.IO and System.Text.Json.Nodes should be checked in each file once their last use is gone.

No new tests are required, since this is pure restructuring. The existing facts are the check. Spot-state events fire once on hiding, snapshots are added and removed, attackers are revealed for exactly frames hitFrame and hitFrame + 1, and the AI harvest and build outcomes stay as they are. They must all pass unchanged. If any of them shifts, the helper's JSON edits probably differ from the old inline ones, most likely in the start location or loadout ID.